The tests that need a Facebook player get one awkwardly. The rating-board test logs in by clicking the FB button in the login popup and waiting for the relaunch. The missions leaderboard test calls FB.Login by hand. Each has to remember to log out in a finally block, or the login carries over into later tests. This makes the tests long, makes them repeat the login flow that the settings test already covers, and lets them break each other when a cleanup is missed. Tests should be able to start straight as a Facebook player, with no login state carried between tests.

Today RatingButtonAsksAGuestToLogInAndShowsAPlayerTheBoard starts a guest and checks that the rating button shows NeedSocialLoginPopup. It then clicks LoginButtons/LoginButtonFB inside that popup, waits for TestGame.Relaunched, runs a second and closes everything. Only after that, and inside a try whose finally calls FB.Logout, does it raise the player's Xp on the server and check the board. MissionLeadersButtonAsksAGuestToLogInAndShowsAPlayerTheSlotsBoard is shaped the same way. It calls FB.Login("", _ => { }) directly before a second OpenSlot, and it too needs try/finally FB.Logout.

The root issue is that the FB login lives in shared static state: FB.UserId, FB.Login and FB.Logout. Anything a test does to it outlives the test unless that test undoes it. A missed or skipped finally leaves the next test running as a Facebook player. That would quietly break every assertion that expects a guest, including the NeedSocialLoginPopup checks at the top of these two tests. SocialTests copes the same way, with FB.Logout in Dispose and its own StartAsFb helper.

I want the harness to own this. TestGame's Start and OpenSlot should accept a way to begin as the Facebook player on fresh data. Starting should also settle the FB state each time, so a plain start is always a guest. Then neither test needs a try/finally, and SocialTests can drop its logout in Dispose. I should still check that TestGame really does reset the login on every start and not only when the option is set; the tests depend on that. I'm not keeping the click-through login in the rating test. That flow already has a dedicated test, SettingsLogInWithFbAndLogOutBackToTheGuest, and repeating it here only adds a relaunch and more places to fail. I'm also not copying the StartAsFb helper into this class, because one shared option in TestGame serves every test file. The comment on the rating test has to lose its clause about the FB button relaunching as the FB player.

Some details carry over. The rating test still starts a separate guest first, so the "asks a guest to log in" half stays meaningful. The FB start uses a new data dir, so it is a fresh server user. It still needs EngineHost.RunSeconds(1f) and CloseAll, probably because startup popups would otherwise cover the top panel. Raising the player's Xp above the current maximum under Server.Store.Lock still guarantees the player comes first. The scores are still the top 20, so the list has at most 20 entries. For the mission test, the OpenSlot callback that sets slot 3's points has to run for the FB user. The option therefore goes on that same OpenSlot call.

While I'm rewriting these tests, I'll add using static Game.Tests.TestGame and drop the TestGame. prefixes, as the sibling test files are doing. That makes the calls read as Start, Click, Shown, InPopup, Send and CloseAll. Player.Scenes and EngineHost calls stay as they are.

The tests should pin down a few things. After the switch, the game's rating list must match the server's top scores in order, with places 1 through n. The first entry must carry FB.UserId. The missions board must match slot 3's top points, again with the FB player first. Just as important, the opening guest assertion in each test, and in the tests that run after them, now checks that no earlier test left a Facebook login behind.